UINotification no longer compiles against the updated UI and tweening APIs. The swipe event now exposes its direction under a different member name, and tweens are created from the element rather than a context. It also needs swipe registration, parent-removal and tween positioning helpers. Notifications must still animate in, disable input, and dismiss on a swipe in the right direction.

Today UINotification is a single class deriving from UIView. Its swipe handler compares `evt.direction` against `DismissDirection` and calls `Dismiss()` on a match. The show sequence builds `_animation` with `new Tween(Context)` and then disables game input through `this.SetGroupEnabled(false)`. The swipe event type now exposes `Direction`, not `direction`, so the comparison has to be renamed. The tween should be tied to the view itself, so I pass `this` rather than `Context`.

Helpers for swipe gesture recognizers, removal from the parent, and translate-based tweening need to reach the notification. I put them in a second part of the class and an extension class rather than growing this file, so the class becomes `partial`. Nothing else in the animation logic changes, including the comment that `StopAndAnimateOut` stops only the stored sequence. A test should check two things: a swipe in `DismissDirection` still dismisses, and the group-disable step runs when the sequence reaches it.